When the level timer runs out, the failed panel is forced on again every frame and the normal level-fail handling never runs. After that, the completion dialogue can still open on top of it. Running out of time should fail the level exactly once and stop the countdown, and a level that has failed should never show as completed.

Right now the timer branch in MainController's update loop only calls levelFailedPanel.SetActive(true) once currentLevelTimer drops to zero or below. counterStopped never becomes true, so the branch runs again every frame. It also skips showLevelFailedDialogue, so whatever that routine does on a fail (it probably closes sounds the way the win path does) never happens on a timeout. And showlevelCompleteDialogue does not check anything, so the player can still get the win panel after timing out.

I'll send the timeout through the existing path instead. I clear timeroff, call stopCountDownTimer, then call showLevelFailedDialogue. Clearing timeroff first should keep the stop from playing the win sound. That is what the existing comment implies, but I still need to check it in stopCountDownTimer. I'll also add an early return to showlevelCompleteDialogue when levelFailedPanel.activeSelf is already true. RealisticCityMainController needs the same two changes. A test should cover three things: an expired timer runs showLevelFailedDialogue only once, counterStopped ends up set, and asking for the complete dialogue after a fail does nothing.